The settings dialogs and views build their list rows and item templates in nested classes and methods with opaque numbered names, such as XamlClosure_23 and Build_5. Each one should carry a name that says what it builds, so readers and callers can follow the code without reverse-mapping numbers.

In CommandMappingsDialog, the row template for the mappings list is built by the static method XamlClosure_23.Build_5. It resolves the dialog through IRootObjectProvider and lays out the row's columns. The numbered names say nothing about purpose. A later doc comment refers to "the ColumnDefinitions built in Build_5", so anyone reading it has to hunt for what Build_5 is. I'm renaming the class to MappingRowTemplate and the method to BuildMappingListRow, and updating that comment to match. A rename is enough. Folding the builder into the dialog itself would change structure and risk behaviour, and the method's logic needs no change.

The dialog's BuildMappingItem calls this method, and its summary comment names it, so both need the new names. The same cleanup applies across the other settings views: ByokProviderSettingsView, GeneralSettingsView and InjectionRulesDialog. Any remaining code references to the old names would break the build, so a full compile is the check for those. Existing UI tests that build a mapping row should pass unchanged.